Several local variables in the DAP messaging code have names that mislead or say nothing. In the send path, the string that comes back from the encryption step is called as if it were hash bytes. In the interactive receive path, the header-plus-body buffer is called data1234. In the secure-connect routine, the request buffer name carries a typo. Related code elsewhere has similar names such as strFields1 and strData. I want these renamed to describe what they hold, with no change in behaviour, so that readers stop misreading the encryption, receive and connect flows.

In the send path, the result of secureSendDataHash is stored in a local called hashBytes. It is then copied into secureSggHashMessage, its length goes into hashLength, and an empty result raises an exception with the text "Error in Encryption of Message". The name is wrong twice. The value is a string, not bytes. And the comment beside it, like the error text, calls it the output of the encryption step. I'll rename it encryptedMessage so the name matches the comment and the error.

In the interactive receive path, data1234 holds the ASCII bytes of msg.Header plus msg.Message. GetEncryptionFlagfromMessage reads it. If the gateway is untrusted and the flag is 'Y', it is rebuilt after decryption, then logged and passed to _interactiveCallback. headerAndBody says exactly what it is, both before and after the rebuild. In ConnectSecurely, connectSecfRequest holds the result of SendRSARequest, which is returned, or left null if the catch path runs. connectSecureRequest fixes the obvious typo. The same cleanup goes into the related files: strFields1 becomes replyFields where a reply message is split on '~' to read the status field, and strData becomes rsaRequest where the RSA request is built and written to the channel.

I'm limiting this to locals on purpose. The code also suggests renaming secureSggHashMessage, hashLength or secureSendDataHash itself, since they carry the same "hash" wording. But those are fields or methods, probably referenced from other places, and renaming them would reach beyond this cleanup. They stay as they are for now. A pure local rename keeps the risk close to zero and keeps the review easy to read.

I need to check each new name for collisions in its enclosing method, because C# rejects a local that clashes with another in an overlapping scope. I also need to catch every use of each old name. In the receive path, data1234 is assigned at declaration, reassigned inside the decryption branch, and then used for logging and for the callback. Missing one of those would either fail to compile or, worse, bind to something else. Comments that mention the old names should be updated too. The encrypted string still goes into secureSggHashMessage exactly as before, the empty-result check still fires on a zero length, and ConnectSecurely still returns null on failure.

No behaviour changes, so the existing tests should pass untouched. If anything new is worth adding, it would pin down the receive path. With an untrusted gateway and the encryption flag set to 'Y', the bytes passed to _interactiveCallback should be the header joined to the decrypted body. Otherwise they should be the header joined to the original body. For the send path, a test could confirm that an empty encryption result still produces the fault.